The WordPress shop settings form has no end-to-end coverage of its main path. That path is: the shop owner signs in and the credentials persist, products are pushed with their accounting sale prices, a later price change reaches the shop on reopen, and an online order is pulled back into accounting as a sales invoice with a voucher. A regression anywhere along it would go unnoticed. I want a test that walks the whole path against a fresh shop database. It should confirm that the imported invoice total matches the order and that its voucher balances between receivables and sales.

The test class already drives forms through helpers like Start, Data, Get, Click, Ui.Run and SavedInvoice. The WordPress Setting form, though, is only partly exercised. The preceding test stops after checking that two product rows appear in grid1 and that ownerPK is 1. Nothing covers sign-in persistence, price sync into the shop database, or order import into accounting.

The form's workflow spans two databases. One is the accounting database reached through MainAction.PublicIUD and PublicSelect. The other is the shop database whose connection string comes from PublicVars.GetDalriRiaConString. So the test has to seed both. On the accounting side it needs a customer group hierarchy (contactsGroups1/2), kol rows for receivables (code 13) and sales (code 41), a contactsDefCodes default pointing new contacts at kol 4, and shCoding rows mapping both products' forooshKol to kol 5. Without these an imported order probably cannot produce a voucher at all. I also set minForooshPrice and salePrice on products 101 and 102 so the pushed prices are distinguishable. I delete dalriria.db before requesting the connection string so the shop schema starts clean, then insert an owner and a customer directly.

The form loads through a BackgroundWorker, so opening it synchronously isn't enough. I wrap Show in a small local function that pumps Application.DoEvents until backgroundWorker1 is no longer busy. I reopen the form several times rather than poking its fields. Reopening is the only honest way to check that textBox4 and ownerPK are restored from storage, and that a salePrice change to 2200 propagates on load. Simply calling a sync method directly would bypass whatever the load path does, which is exactly what I want covered.

For pushing products I click buttonX4 twice on purpose. The assertion then reads the shop's products for owner 1 ordered by code and expects exactly 2000 and 2500. That guards against duplicate inserts on a repeated push, not just against wrong prices.

For orders I insert a factorHeader of type havaleh with finalPrice 6500 and two factorBody lines: 2 × 2000 and 1 × 2500. I set calendar1 and calendar2 to bracket the order date and click buttonX15 to load grid6. I expect a single row, tick it, give it a current cell, and click toolStripButton8. The import asks for confirmation, so I set Ui.Answer to Yes and restore OK in a finally. That way a failure doesn't leak the answer into other tests.

The assertions should pin down outcomes rather than UI state. SavedInvoice("foroosh") gives the new invoice's key. The body's summed totalPrice3 must equal 6500, so both lines arrive with their quantities intact. The shBody rows for that source, grouped by kol, must read 6500 debit on kol 4 and 6500 credit on kol 5 and nothing else. That proves the voucher balances and lands on the configured accounts. The test needs System.Linq for the row projections and System.ComponentModel for BackgroundWorker; no production code needs to change for it.